In the test scene builder for Game_Main, the bike's ground-detection raycasts hit the bike's own colliders, meaning the wheels and the rider body, instead of the terrain. The grounded checks then report wrong results and the bike behaves as if it were always touching something. The built scene should match the editor's scene, where those colliders are not hit by the bike's rays.

The builder creates the rider body under AnChar with a BoxCollider2D and an RCollisionTester. Each wheel is built through Wheel() with a CircleCollider2D and a Rigidbody2D. Every object it makes through Child() is left on the default layer. The bike scripts probably cast rays downward from points inside or near those colliders. Because the colliders are on a layer the raycasts include, the rays stop on the bike itself. In the editor's scene these objects likely sit on Unity's built-in Ignore Raycast layer, layer 2, which Physics2D raycasts skip by default.

I could add a layer mask to the raycasts in the bike code, but the scene builder is meant to reproduce the host scene, not change gameplay code. So I'll set layer 2 on the body and on each wheel, and keep the number in one named constant with a comment explaining why. Ignore Raycast only affects queries, so collisions and the trigger-style checks done by RCollisionTester should still work, though that is worth confirming. A test should cast a ray from the bike down onto flat ground and check that it reports the ground collider, not a wheel.